Two scripts use field names that say nothing about what they hold. In the character controller, the distance from the tunnel axis to each wall plane, used in every lane target, is called `m3`. In the squirrel script, the value that records the current cheer type, and that blocks new celebrations while one is running, is called `i`. Anyone reading the movement or celebration code has to look up these fields to understand them. I want names that describe each value, so the code reads clearly. Game behaviour must not change.

The character controller keeps a private float `m3` set to 2.3f. Its doc comment already calls it the distance from the tunnel axis to each wall plane. It appears in every lane target the controller builds. Start uses it to place the character on the bottom centre lane at (0, -m3, z). GetMoveOrRotVector uses it, with either sign, on the x or y axis depending on which wall the target lane is on. The switch that sets SimpleMoveTo uses it for all twelve lanes in the same way. The value is right. The only problem is that a reader sees `-m3` dozens of times and has to scroll up to learn what it means. The doc comment on GetMoveOrRotVector also says "±m3", which tells the reader nothing by itself.

The squirrel script has the same problem with `i`. Its doc comment says -1 means no celebration is in progress. Celebrate acts only when the field is -1. It then stores UnityEngine.Random.Range(0,2), which gives 0 or 1, and passes that value to the animator's "cheerType" float. ReturnIdle sets the field back to -1. A field named `i` looks like a loop counter. It hides both of its jobs: it holds the cheer type and it acts as the busy flag.

I am going to rename `m3` to `wallDistance` and `i` to `cheerType`, and update every reference, including the "±m3" text in the GetMoveOrRotVector comment. The example in that comment, BottomLeft at (-2, -2.3, z), stays as it is because it is still correct. `cheerType` matches the animator parameter name the value is written to. That keeps the field and the "cheerType" string easy to match up. The string literal itself stays the same, because the animator controller depends on it.

The code suggests some larger changes, and I am leaving them out. I could make `wallDistance` a const or readonly field, or expose it in the inspector. Either one changes how the value can be set, and exposing it would add serialized data to existing scenes. This task is only about readability. The repeated `new Vector3(±2f, ±wallDistance, z)` patterns in both switches could become one helper, but that refactor is riskier and deserves its own change. Splitting the squirrel's busy flag from the cheer type would also change its logic, so it is out of scope too.

Both fields have no access modifier, so they are private, and neither has a serialization attribute. Unity therefore stores nothing under the old names, and renaming them should not break any prefab or scene data. I still need to check that nothing else uses these names, for example reflection, SendMessage-style string lookups, or another script. That seems unlikely for private fields. I also need to check that neither class already has a local or parameter named `wallDistance` or `cheerType` that would shadow the renamed field. If I miss a reference, the build fails, because the old name no longer exists. The one case the compiler would not catch is a local variable named `m3` or `i` in a method that should have used the field. I will search each class for these names before building.

Behaviour must be identical after the rename, so a test should check concrete values. After Start, the character's target is (0, -2.3, z). Each lane resolves to the same coordinates as before, for example BottomLeft at (-2, -2.3, z) and Right at (2.3, 0, z). For the squirrel, Celebrate should do nothing while the field is not -1. When it does act, it should set the animator's "cheerType" to 0 or 1. ReturnIdle should allow the next celebration again.